The static flag on wpobstacle is named tyrestop, but it is true exactly when the tyres should rotate. It is set while a car heads to its second waypoint and read by tyrerotate to spin them. Anyone reading it gets the meaning backwards. Rename it so the name matches what it does.

Right now wpobstacle.tyrestop starts false in Start. The update code sets it true when targetwaypoint is 1 and false otherwise. tyrerotate rotates each tyre by 150 degrees per second around z only while the flag is true. So "stop" is the opposite of what the flag means. I'm renaming it to tyrespin and keeping every assignment and condition exactly as it is, so behaviour doesn't change. I don't want to flip its value to fit the old name: that would mean inverting every read and write, and it risks breaking the tyres.

The flag is a public static, so every reference has to move together. That means wpobstacle itself, tyrerotate, the LevelJobs assertion after startnow1, and the comment in Scenes that explains that the six cars share this flag and the first car, created last, updates it last. I'll also search the project for any other use of the old name. The existing test should still pin down that the flag is true shortly after the car starts, and that tyre1's z angle has changed.